The shared interfaces assembly is now published under the FocusFAPInterfaces namespace instead of MelroNexInterfaces. The session's connection type in DatabaseHandlers, and every screen that reads or sets it, still points at the old namespace. This needs updating so the application builds against the renamed interfaces.

DatabaseHandlers keeps a static ConnectionType typed as MelroNexInterfaces.ConnectionTypes. The method that loads named settings and opens a MySqlConnection casts an incoming connectionType through int into that same enum. The cause is only the namespace rename. Nothing about the values changes, so I just repoint the field's type and that cast to FocusFAPInterfaces.ConnectionTypes. I could add a using alias to keep the old name working, but that leaves two names for one thing, so I prefer a straight rename across the code.

The int round trip matters. ConnectionSettings.ApplyToSession casts its stored value into the enum, and the login form reads and saves ConnectionType as an int. That only works if the members (Local, OLEDB, Cloud and the rest) keep the same numbers in the renamed assembly, which I still need to check. Every other reference has to change with this: ApplyToSession, the login form's cast, its designer default and its "CLOUD" override, the switch in the connection view, and the using directives in many forms. A test should load saved settings for each connection type and assert that the session's ConnectionType equals the enum value the stored int maps to.